The chapter select screen breaks when a chapter button has no "chapterLocked" child, or its lock has no "needCloudsForThis_Label". Such buttons should still be set up: they should show the achieved clouds, and their lock should clear once enough clouds are earned.

In GUI_SelectChapter, setup calls transform.Find("chapterLocked").Find("needCloudsForThis_Label"). When the lock child is missing, the first Find returns null and the second call throws. When the lock exists but has no label, neededCloudsThisChapter_Label stays null, and writing its UILabel text later throws too. Either way setup stops before the achieved clouds label is filled in or the unlock check runs.

I'll look up the label with one path query, "chapterLocked/needCloudsForThis_Label", which just returns null when any part is absent. I'll also guard the text write on the label being set. The achievedClouds lookup still assumes that child exists, and that is fine here. The unlock branch that touches chapterLocked still needs a look for the missing-lock case. The test removes the lock from ChapterButton01 and only the label from ChapterButton02, then opens the chapter screen. It should pin down that button 01 still shows "15/27", that button 02 keeps achievedClouds, and that button 02's lock no longer shows.